Some names in the game's controller code are misleading. The shoot handler compares the player's status to a bare 1 and calls the result "out of ammo", though ammo is already checked on its own and the status value means something else. The ammo display misspells its variable. The music slider is held in a variable called `value`, so the code reads `value.value`. The enemy code gives the health bar's resource path a bullet name and misspells the health ratio. I want names and comments that say what each thing is, with gameplay left as it is.

In Shoot_OnDown, isShooting requires isOutOfAmmo to be false, no throw in progress, currentAmmo above zero and Time.time at or past _nextFireTime. isOutOfAmmo is just playerScript.status == 1, and the comment above it calls that out of ammo. But the currentAmmo > 0 term already handles ammo, so the status check has to be guarding something else. Most likely status 1 is the player's dead or downed state. A reader who trusts the name will misjudge when the trigger is refused, and it also affects the reload branch, since a refused press starts a reload.

I'll compare the status against the named death value in the player status enum in Constants, rename the flag isDead, and rewrite the comment to match. I won't keep the literal 1 and only fix the comment, because the number would still hide its meaning. This is only safe if the enum's Death value really is 1. I still need to check that. If it isn't, the change alters when the player can fire, which is exactly what this task is meant to avoid.

The remaining edits are renames. gunCurentAmmo becomes gunCurrentAmmo in UpdateAmmoViewUI. In SetBackgroundMusic the slider becomes bgMusicSlider, and its value is still what gets saved under DATAKEY_BGSOUND_VOLUME and assigned to _music.volume. In EnemyController, bulletResPath becomes healthBarResPath, because it loads the "Health" prop, and bloodRadio becomes bloodRatio. A test should check that a dead player with ammo can't fire, that a living player with ammo fires once the fire-rate wait has passed, and that the ammo label and saved music volume come out as before.